Several shared helper classes used across the reports and forms, such as the read-only data loader, branch scope, inventory valuation order, inventory movement report helper and failure diagnostics, now carry a new product prefix instead of the old "Sila" one. The item movement form still calls them by their old names, so it no longer builds against the renamed helpers. It should use the current names and behave exactly as before: same filters, the same cached check for the waste column, the same ordering, the same opening balance and running balance, and the same error handling.

The search in FrmItemHaraka builds its SQL from several parts. It adds a cost-tree filter, a project condition and a branch filter from SilaBranchScope.ReportFilter. It checks through SilaReadOnlyDataLoader.GetCachedDataTableAsync whether TblFatoraHaraka has a WasteOfIDNumber column, and if so appends a " - هدر" suffix. It orders by SilaInventoryValuationOrder.BuildSql and loads the rows through SilaReadOnlyDataLoader. For restricted sessions it fetches hidden totals with ExecuteBusinessDataTableAsync. It reads the opening balance before FromDate, inserts the opening row and recalculates the running balance through SilaInventoryMovementReportHelper. A memory failure anywhere in the exception chain is recorded with SilaFailureDiagnostics.Capture.

The helper classes are probably being renamed to a Velrato prefix, because FrmMakhzonHaraka, FrmItem and FrmEsalHaraka switch to Velrato names for the same loader, branch scope and similar helpers in the same change. Once the old names are gone, every call site here stops compiling. Nothing in the logic needs to change. Only the names this form calls have to follow the rename.

The code suggests another route: keep thin "Sila" forwarding types so that old call sites still compile. I'd rather not. It would leave two names for one helper and hide missed call sites, and the rename exists to retire the old prefix. So I update the references directly. I'm careful about scope, though. SilaDimensionTags, SilaDocumentClassification and SilaClassifiedStatementRows also appear in this form, and the other files keep SilaDimensionTags too. I leave these three alone unless their definitions were also renamed, and I need to confirm that before building rather than assume it.

Behaviour has to stay byte-for-byte the same. The cache key "Static.TblFatoraHaraka.WasteOfIDNumber" is also used by FrmMakhzonHaraka, so it must not change, or the two forms would stop sharing the cached probe. The timeouts (30 for the probe, 60 for the queries), the parameter lists and the cancellation arguments stay as they are. The opening-balance read picks between ExecuteBusinessDataTableAsync and ExecuteDataTableAsync inside one If expression, so I update both branches. A half-renamed expression would fail to build, and it would be easy to miss on a quick read. The searchVersion and IsDisposed checks after each query await remain untouched.

Beyond this file, every other caller of the renamed helpers has to move in the same step. Some of them are visible in the other forms, but I should search the whole project for the remaining "Sila" references to these specific classes, including designer files and any SQL-building modules. A leftover reference would break the build somewhere else. Any reflection or string-based lookups of these type names would also need a look. The NameOf expressions here point to the form and its handler, not to the helpers, so they are unaffected.

For verification, the first check is that the project compiles with no unresolved references. Then I run the item movement report for an item with a FromDate set and confirm several things. An opening row appears when the item has movements or a non-zero prior balance, and the running balance starts from that row. The branch filter still narrows the results. The waste suffix shows on a database that has the column. Restricted sessions still get the hidden totals appended. Forcing an out-of-memory condition should still record the failure and show the narrow-the-date-range message.